The main frame's helper functions carry names that say nothing about what they do. Its destructor slot points at a function called MdiFrame_CallFrameBase. Its WM_CLOSE handler is MainFrame_CallFrameBase, a near-identical name for an unrelated job. Its DestroyWindow override is MainFrame_CallWindowBase. There is also a one-line BitmapList_RemoveAll that only forwards to the generic handle-list routine. Reading the vtable and message map, it is hard to tell which MFC member each entry implements. I want these names to follow the Class_Member convention used elsewhere, and the redundant alias to go, with no change in behaviour.

The CMainFrame vtable and message map in this file wire their entries by nameof. The Destructor slot names MdiFrame_CallFrameBase, which calls FrameWnd_Destruct. WM_CLOSE names MainFrame_CallFrameBase, which calls FrameWnd_OnClose. The DestroyWindow slot names MainFrame_CallWindowBase, which returns Wnd_DestroyWindow. The two CallFrameBase names differ only in the prefix, yet one tears the object down and the other handles a close message. That is an easy pair to swap by mistake. None of the three names says which member it stands for.

I will rename each helper after the member it implements: MDIFrameWnd_Destruct, MainFrame_OnClose and MainFrame_DestroyWindow. This fits the Class_Member style the surrounding code already uses, such as MainFrame_OnCreate, MainFrame_OnTimer and MDIFrameWnd_PreCreateWindow. I considered keeping the old names and only adding doc comments. I rejected that because the vtable and map entries show only the name, so a comment at the definition does not help someone reading the wiring. Since every reference goes through nameof, the compiler catches any definition or use that I miss, and the name string each entry receives stays tied to the real method.

BitmapList_RemoveAll adds nothing over HandleList_RemoveAll, so I will delete it. Its callers, probably in other files, still need a look and should call HandleList_RemoveAll directly. The int overload of MainFrame_DeleteBitmapList stays as it is, and only its summary changes to say plainly what it is for. The same naming pass probably covers other helpers across the module as well, such as the C-prefixed page and view functions and the time and string helpers. Those renames need the same nameof and call-site updates wherever they are referenced.

Nothing here should change runtime behaviour. After the renames, a test or check should confirm that the Destructor slot still leads to FrameWnd_Destruct, that WM_CLOSE still routes to FrameWnd_OnClose, and that DestroyWindow still returns Wnd_DestroyWindow's result. The build should also have no remaining reference to the removed alias.